Areas that buff nodes create always come out with the default shape, even when a node's table data asks for something else. Designers want each node to say what shape its areas take, and a node that gives no shape should still get a circle.

Today CreateAreaskill builds the skill through NewAreaSkill with the sender, position, buff id, duration and range. It then registers it with SkillManager under the group "area_<id>". Nothing carries a shape from the node, so every area a buff node makes falls back to whatever AreaSkill defaults to. The node's CSV row now has an area_shape field of type AreaShape, and an empty value means Circle. The simplest fix is to copy node.CsvSkillNode.area_shape onto skill.AreaShape right after construction and before AddAreaSkill. That way any setup the manager does at registration already sees the right shape. I could widen NewAreaSkill's signature instead, but probably other callers share it that have no reason to take a shape, so I keep the change local.

Edge cases: a node with an empty shape must still give a circle. I should also check that AreaShape on AreaSkill is read when hits are tested, and not only when the area is drawn. A test should build a buff node whose area_shape is not a circle and check two things. The created skill should carry that shape, and an actor inside the circle but outside the shape should not be hit.